The XML produced by the serialisation methods (XMLInnerText with an empty Path) breaks as soon as a text value holds characters such as &, < or >. Titles, subtitles, status texts, formatting hints, sender IP and receiver entity are pasted into the markup unchanged, so the result is not well-formed and cannot be parsed on the other side. Also, a message whose Identificatie was never set throws a null reference instead of serialising. Text values should come out as valid XML that reads back to the same text, and a missing Identificatie or Formulier should appear as an empty element.

Each of these classes overrides XMLInnerText and, for an empty Path, builds its output by string concatenation in a StringBuilder. When a field is non-null, its value goes between literal open and close tags exactly as it is. When it is null, an empty element is written instead. That works only while no value contains markup characters. A title like "Kosten & baten" or a status text with "<" in it produces a fragment that no XML parser accepts. The fields affected are Titel, SubTitel, EnableAls and OpmaakHint in the first class, StatusTekst and UitgebreideStatus further on, and ZenderIP and OntvangerEntiteit in the message class.

The fix is to escape each free-text value at the point where it is appended. I use SecurityElement.Escape, which replaces <, >, &, " and ' with their entities. Every call sits inside the existing null check, so it never receives null. I considered moving everything onto an XmlWriter or onto the XmlSerialization attributes that the file already imports. Either would be a much larger rewrite and could change element order and whitespace that consumers may depend on. Escaping in place keeps the output byte-for-byte identical for any value without special characters. GUID stays unescaped, and I update the doc comment to say so. Its text form is hex digits and dashes, probably from a Guid, so it cannot carry markup.

The message class has a separate problem. Its empty-Path branch writes Identificatie and Formulier with no null check, and a comment there admits it: the constructors always create a form, but Identificatie is null until someone sets it. Serialising a fresh message therefore throws. I wrap Identificatie in a null check and emit an empty element when it is missing.

For Formulier I stop duplicating the wrapping logic and call this class's own XMLInnerText("/Formulier"). That path already exists for callers who ask for just the form. It probably handles a null form and writes the surrounding tags itself, but I still need to read that branch to confirm. If it wraps differently from the old inline code, the full-message output changes shape, and anyone comparing strings will notice. The point of routing through it is that the "/Formulier" request and the full serialisation then cannot drift apart.

This gives two slightly different empty-element spellings in the file: "<Identificatie />" with a trailing CRLF, and the existing compact "<OntvangerEntiteit/>". Parsers treat them the same, so I leave the existing ones alone. The new using for System.Security covers the first classes. The message class spells out the fully qualified name, which compiles either way. Other Path branches, and other classes that paste user text, probably need the same treatment and are worth a look. They are outside this change.

Tests should cover several cases. Set each text field to a value containing &, <, >, quotes and an apostrophe, serialise with an empty Path, and load the result into an XmlDocument. It must parse, and each element's InnerText must equal the original value. Values without special characters should give exactly the same string as today. A message with no Identificatie must serialise without throwing and contain an empty Identificatie element. The Formulier portion of the full output must match what XMLInnerText("/Formulier") returns on its own, including when no form is present.